The PolicyConnectivityApi cmdlet classes, including the Tier-0 gateway reprocess one, cannot be used from PowerShell. They derive from PSCmdlet but are never registered under a verb-noun name, so users cannot invoke them. Each should be callable, e.g. as Invoke-Tier0GatewayReprocess.

InvokeTier0GatewayReprocess derives from PSCmdlet and declares OutputType(void), but it has no Cmdlet attribute. PowerShell only exposes a class as a command when that attribute supplies a verb and a noun, so the module loads without error and the command is simply missing. Its sibling classes in this namespace have the same gap, so I fix them all the same way. Each gets the attribute with VerbsLifecycle.Invoke and a noun equal to the class name minus its "Invoke" prefix, which gives Invoke-Tier0GatewayReprocess here. I keep the names derived mechanically rather than picking nicer verbs such as Remove or Update per class, so the naming stays predictable.

While in the file I drop the usings for the Sharedcs and VAPI namespaces, which appear to be unused. That needs a compile check. A test should import the module and confirm that Get-Command resolves Invoke-Tier0GatewayReprocess and its siblings.